The singleton classes put their cached static instance in fields with an `s_` prefix, while other members use `m_`. The `RacersInfo` class should follow the same naming as the rest, so the codebase reads consistently and matches its own member-naming convention.

`RacersInfo` keeps its cached instance in a private static field, `s_RacersInfo`. The `Instance` getter fills it lazily with `FindObjectOfType` when it is empty, and `Awake` assigns `this` to it. The same pattern, with the same prefix, repeats across `Pool`, `RaceUI`, `ButtonFire`, `Bank`, `Sponsors`, `SaveLoad` and the other manager classes. Several of them already expose `m_Instance` as their public accessor. I'm renaming the backing field to `m_RacersInfo` in every place it appears: the declaration, the getter and `Awake`.

This is purely a rename. The public `Instance` property keeps its name, so callers are untouched, and no behaviour changes. The field is private, so nothing outside the class can refer to it. The only risk is missing an occurrence, and the compiler would catch that. I'm applying the same rename to every sibling singleton in one pass, including the `Awake` guards in the `DontDestroyOnLoad` variants. That way no class is left on the old prefix. A compile is the meaningful check here. Beyond that, existing scene behaviour should simply be unchanged.